Query-string parsing in the toolbar services mishandles values that contain an encoded ampersand. Because the whole string is unescaped before it is split, a %26 inside a name or value turns into a separator and breaks the pair apart. Encoded characters should stay inside their name or value, so that parameters such as titles or URLs containing '&' come through intact.

Right now the parser calls System.Uri.UnescapeDataString on the whole url, drops the first character, and only then splits into pairs and runs the regex for name and value. The unescape comes first, so every %26 becomes a literal '&' before splitting and acts as an extra pair separator. The value is cut short and its tail becomes a bogus part that either fails to match or gets a wrong name. An encoded '=' has the same problem, since the greedy name group can swallow it. The fix is to split the raw string and unescape each captured name and value on its own, which is the normal order for query parsing.

Everything else should stay as it is: the Substring(1) assumption about a leading '?' (an empty string still makes it throw), the quote stripping, and the lowercasing, which all run after unescaping as before. One thing to note is that a decoded value can now contain '&' or '='. That is the point of the change, but I should probably check what callers do with those values. A test should show that "?a=x%26y&b=z" gives a="x&y" and b="z", and that an ordinary unencoded query still parses the same way.